Delivery detection from a save fails on ordinary saves. It can throw when no accessory matches, or when the trailer uses its own paint job and not a company one. It can also read past the end of a block into the next unit when a closing brace carries trailing whitespace or a carriage return. Detection should return empty values in these cases and never crash or pick up another unit's data.

The accessory condition reads `x != null && OUTPUT == "" && !x.Contains("spreader") || x.Contains("schw")`. Because && binds tighter than ||, the "schw" test runs even when `accessories_back` returned null, and that throws. I am grouping the whole OR under the null check, so a null result is skipped and a "schw" body can still override OUTPUT. The paint-job line is split on "company_paint_job/" and then indexed at [1]. An own paint job such as "krone/paint_job/default.sii" has no such segment, so the index is out of range. I am using `ElementAtOrDefault(1) ?? ""` so the paint company simply comes back empty. The block-end checks compare `result[j] == "}"` exactly. If the split lines keep a "\r" or indentation, the brace is never recognised and the loop runs into the following unit. Trimming before the compare fixes that for both the paint-job loop and the VIN loop.

The sibling detector has the same precedence and VIN-brace bugs, so it gets the same edits. Tests should pin down three cases. A delivery that points at a later company block should return empty and not stale data. A missing accessory should give an empty chassis but keep the company. An own paint job should give an empty company without throwing.